In SocialTop, the callbacks in LoadProfiles and LoadClans name their result parameter `r`, which says nothing about what it holds. I want a descriptive name so readers see at a glance that each callback receives one page of top results. Behaviour must not change.

LoadProfiles calls APIMethods.GetUsersTop with a count of 100 and profilesOffset. Its callback appends the returned array to profiles and advances profilesOffset by that array's Length. LoadClans does the same through WebAPI.Clans.GetTop, using clans and clansOffset. In both cases the lambda parameter is `r`. Each call fetches a chunk starting at the current offset, so the argument is really one page of results. A single-letter name hides that, and it makes the offset arithmetic harder to follow.

I'll rename the parameter to `page` in both lambdas and touch nothing else: same counts, same offsets, same AddRange and Length updates. It's a local lambda parameter, so no caller or other file is affected. There is no new behaviour to test. Existing paging behaviour should hold: repeated loads append results and advance each offset by the number of items returned.